Stopping an HDA handler does not fully stop it. The PropertyChanged handler on the trigger register stays attached, so register changes can still fire triggers after Stop. Calling Start again after a Stop never re-attaches the handler either. Stop and Start should cleanly detach and re-attach trigger-register monitoring so the object can be stopped and restarted reliably.

Today Stop only sets _isStoped to true and disposes HdaHandleTimer. The TriggerReg setter consults _isStoped, so a register assigned after Stop gets no handler. But the handler on the current register is never unsubscribed, and the existing comment there admits this. That leaves a stopped instance still reacting to register changes. Start never clears _isStoped, so a stop/start cycle can never bring register-triggered handling back. It only re-creates the cycle timer when HDATriggerModel is Cycle.

I make Stop unsubscribe _triggerReg_PropertyChanged from _triggerReg when it is non-null. In Start, only if _isStoped is true, I clear the flag and subscribe to the current _triggerReg. Guarding on the flag keeps a second Start from adding a duplicate subscription. It also avoids double-attaching on the very first Start, since the setter probably already attached while not stopped. A register swapped in while stopped gets attached on the next Start. The setter comment needs updating to match. A test should show that after Stop a register change no longer triggers. After Start, one change should trigger exactly once, including when the register was replaced while stopped and when Start is called twice.